In the video download form, the default save path for the downloaded MP4 comes from the storage service's video base path. That makes the form depend on that service being registered and configured. The default should instead be a location every user has: their Documents folder.

Right now the output TextBox in VideoDownloadForm builds its default text by calling services.GetRequiredService<IStorageService>().GetVideoBasePath() and joining it with a timestamped NVR_ file name. GetRequiredService throws if the service isn't registered, so the form can fail to open. Even when it is registered, the base path may not exist or may be a recording store the user shouldn't pick by default. A manual download is a user action, so the user's own Documents folder via Environment.GetFolderPath(SpecialFolder.MyDocuments) is a better default.

I'm only replacing the folder. The NVR_yyyyMMdd_HHmmss.mp4 naming, the 380 width and the "Chọn..." browse button stay as they are, so users can still choose another location. I should check whether `services` is still used elsewhere in the constructor before touching its parameter. A test should confirm the default text starts with the Documents path and keeps the timestamped .mp4 name.